Two faults in the XML settings helper. A text-setting call still reports success when the file cannot be written, so callers believe a change was saved when it was not. Reading a keyword value throws when the keyword sits at the very end of a line; it should return an empty string instead.

In the update method, any XmlException is caught, but the final `Save()` call discards its result. If the write fails, for example because the folder was removed after `Load`, `bReturn` keeps whatever it was set to earlier, and the caller is told the update succeeded. Assigning `Save()`'s result to `bReturn` lets a failed write come back as false. I still need to confirm that `Save` returns a bool that actually signals failure. A test can load a file from a temporary subfolder, delete the folder, and assert that `SetText("net/host", ...)` returns false.

In the keyword parser, the value is read with `Substring(wkTxt.Length + iTxtpos, iLineEnd - iTxtpos - wkTxt.Length)`. When the matched text runs past the line end, as with "port\nname=x", that length goes negative and `Substring` throws. I will clamp the start position to `iLineEnd` with `Math.Min`, so the slice is simply empty and the existing `Trim` passes it through. I prefer this to special-casing the throw. A test should pin `GetKeywordString("port", "port\nname=x")` to an empty string and confirm that a missing keyword still gives -1 from `GetKeywordValue`.